IsECom throws an InvalidCastException when a row's ECOM column is NULL, even though a NULL should simply mean "no e-commerce operator," the same as an empty value. Separately, the table-building routine creates a SqlCommand that is never disposed. Both should be fixed.

IsECom currently casts R["ECOM"] with (string). A database NULL arrives as DBNull.Value, not as null. That cast throws instead of producing a null string, so the existing comment describes behaviour the code does not have. Switching to an as string conversion turns DBNull into null, and string.IsNullOrEmpty then returns true for it, so IsECom returns false, which is what the comment intends. One side effect is that a non-string value would also read as null and count as no operator. That is probably acceptable if ECOM is a text column, but the schema still needs a look. A test should check that a DBNull ECOM gives false, an empty string gives false, and a non-empty value gives true.

The table-building method reuses a single SqlCommand for every step and never disposes it. A using declaration disposes it when the enclosing scope ends and needs no extra nesting. It does require C# 8 or later, so I need to confirm the project's language version before relying on it.